The ladder conversion code checks command indexes with bare numbers such as 18, 19, 26–32 and 30 when it decides which instructions may stand alone and when it rewrites a caught END. Nobody can tell which instruction each number means, and one wrong digit would go unnoticed. These checks should name the instructions so the code can be read and reviewed safely, with no change in behaviour.

Right now the switch on cmdIndex, which comes from Dll_CmdIndexCatchFromCode, accepts the literals 18, 19, 20 and 26 through 32 and sets internal_Err for anything else. Further down, when MainData.CmdIndex is 143 the code sets it to 30 and swaps in endCode. I'm replacing each literal with its TCmdSet member cast to int: MCR, FOR, RST, NEXT, EI, DI, SRET, END, IRET, MRET, and END for the reassignment. The same sweep reaches the other converters, which get TCmdSet and OP_DEVICE_TYPE names in place of numbers. I could add named constants in this file instead, but the enum already carries the instruction set, so reusing it keeps one source of truth. The cast is still needed because the DLL returns a plain int.

The whole risk is a name that maps to the wrong value, so each member has to equal the literal it replaces. Only then do the accepted set and the END substitution stay exactly the same. I'm leaving 143 as a literal because I'm not sure which member it matches. A test should check that each enum member has the old value and that converting a program ending in END produces the same output as before.